When a pager fragment other than the first has already started loading and its view is destroyed and then recreated (for example, after it scrolls out of the pager's retained range and back), the recreated view does not load. It should restart loading for its new view, the same as the first-position fragment does.

In the view setup, after RenderFilter(true), only the fragment at ContainerPosition 0 calls ViewModel.Start() directly. The others wait for OnMadeVisibleInPager, and _hasStarted stops Start from running twice there. But when the pager destroys and recreates the view of a fragment that has already started, _hasStarted is still true, so that path probably won't run Start again. The new view then never gets fed. I'll widen the condition to ContainerPosition == 0 or _hasStarted. A fragment that has never started still waits for visibility, and one that has started reloads into its new view.

OnDestroyView unhooks the click handlers, but ListAdapter stays set. The old adapter probably stays attached to views that are gone, so I'll clear it there before base.OnDestroyView. A test should recreate the view of a started non-zero fragment and check that Start runs again and the list shows data. It should also check that a fragment at a non-zero position that has never started does not start early.